The isometric image tile renderer goes wrong whenever its configured tile size differs from the shadow-map tile size. When it builds downscaled tiles from more detailed child tiles, it wraps the child image and computes strides using the shadow-map size instead of the renderer's own tile size. Output is then corrupted or mis-scaled, or the wrap fails. Downscaling should use the renderer's actual tile size.

In the shrink path of NewIsometricImageTileRenderer, each more detailed child tile's pixel buffer is wrapped with Image.WrapMemory<Rgba32> using SHADOWMAP_TILE_SIZE for width and height, then resized to shrunkSize with Lanczos3 and drawn into the temp image. The same constant also sets the per-pixel data walk: srcRowStride is (1 << shrinkBy) * SHADOWMAP_TILE_SIZE * 3, and dstOffset multiplies the destination row by SHADOWMAP_TILE_SIZE. The image tiles are probably sized by _tileSize, not by the shadow-map constant, so the two only agree by chance. When they differ, the wrap sees the wrong dimensions and the 3-byte-per-pixel loop strides through the buffers with the wrong row length.

The fix is to use _tileSize in those four places. That keeps wrapping, row strides and destination offsets in step with the buffers this renderer allocates. SHADOWMAP_TILE_SIZE may still be right elsewhere if the shadow data really is that size. I still need to check how shrunkSize and the 3-byte source buffer are sized. A test should render with a tile size that differs from the shadow-map size and check that downscaled tiles match a direct render at that zoom.